The name-tree view and several related types expose members with meaningless names: axf for the entries by key, b for the entries as text, and e() for marking the tree changed. Code that merges destination name trees between documents is hard to read and review because of this. These members should have descriptive names, and behavior must not change.

The destination-merge code takes the catalog's Destinations tree and brackets the bulk work with BeginUpdate and EndUpdate on its axf dictionary. Between those calls it adds each source entry whose key is not already present, cloning the value through data.CloneObject, and then calls e() so that PrepareTree later rewrites the Names array. Nothing here is broken. The only problem is that axf, b and e() say nothing about what they are. The doc comments already describe them as "entries by key", "entries by key as text" and "marks the tree changed", so I am naming them ByKey, ByText and MarkChanged to match. I am renaming rather than adding wrapper properties, because aliases would leave the opaque names in use and would double the public surface.

Because these are public fields and methods, every reference has to change together, or the build breaks. That covers the DestinationsNamesDests getter, the EmbeddedDestinations and EmbeddedScripts properties, the destination collection's load, set, remove and clear paths, HasDestinations, and this merge. Other opaque names, such as io.h, the buffer fields and ar/@as/at, are probably worth renaming in the same pass. The merge semantics must stay exactly as they are: existing names are never overwritten, and the tree is marked changed after EndUpdate. A test should merge two documents that share a destination name and check that the target keeps its original value and gains the new names in the saved Names array.